The command-data modules don't agree on how to say what kind of input control an item uses. This one writes ControlType.COMBOBOX. Others use ControlType.TEXTOnly, InputControlTypeSTRUCT.ComboBox/Textbox or EnumInputControlTypes.__Editbox/__comboBox. They also reach into the top-level tree NetCommandsVirtualListviewTrEE_ in more than one form. The Delete QM Policy data should use the single shared way of naming control types and the same tree access as the other modules, so all modules read alike and build the same way. The item structure and values stay the same.

Right now InitializeNetshIPSecurityDynamicDeleteQMPolicyData fills the SubCommandsCollection reached through the long path NetCommandsVirtualListviewTrEE_(parentIndeX_) → Item(9) → Item(1) → Item(1) → Item(2). It sets Count to 2 and then configures two entries, Name (a required combobox with switch "name=") and Help (switch "?"). The root is indexed with bare parentheses. The Name control type uses ControlType.COMBOBOX. That is one of several names for the same idea across the modules: ControlType, InputControlTypeSTRUCT and EnumInputControlTypes all show up. The sibling modules I'm updating alongside this one, Dynamic Delete, Set Config BootExemptions, Set QMPolicy and RPCInformation, are each moving to InputControlTypeEnum, to explicit .Item(parentIndeX_) on the root, or both. This file has to match them, or it will refer to names that no longer line up with the rest.

The work is mechanical. Each of the three With headers becomes NetCommandsVirtualListviewTrEE_.Item(parentIndeX_), and the rest of the path stays the same. The Name control type becomes InputControlTypeEnum.ComboBox. I'm writing .Item out explicitly instead of relying on default-property indexing because the other modules now do it that way, and it makes clear that the root is reached through the same Item member as every nested level. Nothing else changes: Index, DisplayName, TextboxOnlySwitch, IsRequired, the combo slot handling, Count and the Help entry all stay as they are.

The edge case to keep in mind is the ordering rule the doc comment already states. The parent list must be sized before this runs, and InitializeNetshIPSecurityDynamicDeleteData handles that with its ReDim and by setting item 2 before calling this function. That order is unchanged. Any module still using the old control-type names probably needs the same treatment, which I'll have to search for. A test should build the Dynamic Delete tree and check that qmpolicy's list has Count 2, that Name is a required ComboBox with switch "name=", and that Help has switch "?".